The bird enemy is built with the same unit-high box as every other enemy, so it has no real height. Birds should be tall enough that an upgraded tower's gun can actually hit one. This matters because otherwise a flying enemy can slip past towers it should be able to shoot. The tower-upgrade test should check that this hit happens.

Today the Enemy helper in Scenes builds each enemy's root with Box using default dimensions, so the bird, which has no separate height, is a unit-sized box like the ground enemies. I probably want a tower targeting and Gun mode setup, reached after the existing upgrade steps in the Jobs test, that only hits birds whose collider extends upward. Rather than writing a special case for the bird, I add an optional height parameter to Enemy, default 1, so every other enemy keeps its current call. I pass 1, height, 1, and an offset of (height - 1) / 2 to Box, which keeps the bottom in place and grows the box upward. The bird gets height 4.

In the test, after asserting the Top targeting Mode is 1 and the Gun Mode is 2, I spawn a bird at (-3, 0.5, 5) and set its EnemyMover speed to 0 so it stays in range. I raise its MaxHealth to 1000 so it survives, wait 1.5 seconds, and assert its Health has dropped below 1000. Then I destroy it so it doesn't disturb the tower-health check that follows.